The end-of-run screen in the Rift can't show its reward results in the test scene. The reward result prefab's background sprite list has no entries, so a reward's type indexes an empty list. That leaves the end-of-run flow untestable. The list should hold one slot for each reward type.

The Prefabs step of RiftContent already sizes most prefab lists that the code indexes by id. Perk lists are sized by PERK_TYPE and rarity, card lists by rarity, and station lists by difficulty, stage type and weather. The winrate bubbles get 7 slots. The end-of-run rewards are missing. The RewardResultPrefab under resultInRiftUI carries a bgSprites array that is probably indexed by reward type, so once a run ends and rewards are listed, the lookup falls off an empty array. I'm following the existing pattern. I reach the prefab through Prefab<RewardResultPrefab> on resultInRiftUI and call Grow on "bgSprites" with 7 entries. I'm not special-casing it in the UI code. I also add "end of run rewards (reward types)" to the comment listing these groups.

Seven is my reading of how many reward types there are. I still need to check that count against the reward type enum, because anything higher would still go out of range. A test should play a run to its end, through the end-of-run results. It should assert that the reward results display without an exception for every reward type the server can grant.